The shared view-model base class is called TelvaZa, and its interface ITelvaZa. That name says nothing about what the class is. Rename it to ZenmeRexCatelViewModelBase across the codebase, including the ThermalImaging tool-type base, so readers can tell it is the common Catel view-model base.

Today ThermalImagingToolTypeBase<T> derives from TelvaZa and also implements IActivateRadio, IRemoteToolType and IRemoteDisplayToolType, with T constrained to ICameraConnection. It is one of many classes on that base. Others include the desktop view models, DataHubViewModelBase<T>, DownloadProgressViewModel and RecordingSettingsViewModel. The interface ITelvaZa documents the error state the base exposes for binding. The name is unclear and hides what the class is for. I am doing a straight rename to ZenmeRexCatelViewModelBase, with the interface becoming IZenmeRexCatelViewModelBase, rather than adding an alias or a forwarding subclass. A pure rename keeps behaviour identical and leaves no second name to drift.

In this file only the base-class name changes. The interfaces, the generic constraint and the Unload disposal stay as they are. Every other subclass must be updated in the same pass, or the build breaks. Any XAML, reflection or string references to the old name still need a look. No new test is needed. A clean build is the check, plus confirming that derived constructors such as base(null) still resolve.